The wall trim tool behaves inconsistently with fixed joints. If the wall being trimmed has a fixed joint with the trimming wall, the click is refused. If only the trimming wall records the fixed joint, the click goes through and the wall is trimmed anyway, even though the preview refuses the same pair. Also, when the two centre lines do not intersect, nothing changes but an undo entry is still recorded, so the user can undo a step that did nothing. Clicking should agree with the preview, and the undo history should only contain real edits.

In the click handler, the fixed-joint test only asks whether wallToTrim has a fixed intersection with trimmingWall. The preview path further down asks in both directions, and its comment even points out the mismatch. So a joint that is recorded only on trimmingWall's side lets the trim go through. Separately, the undo entry (OpenEntry, AddElement, CloseEntry) is written before the centre lines are intersected. When liR.Hit is false, that entry stays in the history with no geometry change behind it, which the existing comment admits.

For the first problem, I'll make the click check match the preview by OR-ing in trimmingWall.HasFixedIntersection(wallToTrim). When it fires, the outcome stays the same: trimmingWall is reset to null and the tool returns Continue. I'll also update the preview comment, since it will no longer describe a difference. For the undo problem, I'll move the three undo calls inside the liR.Hit branch, ahead of DisableAllViewMans, so the entry is still captured before the centre line is edited. I prefer this to keeping the entry and dropping it on a miss, because the intersection test needs nothing from the undo manager, and it avoids any rollback logic. Building the two Line2 values and calling IntersectionTwoLines only reads the walls, so doing that before the entry is opened is harmless.

Tests should cover these cases. A fixed joint stored only on the trimming wall must block the click and clear the second pick. Parallel or otherwise non-intersecting walls must leave the undo stack unchanged. A normal trim must still add exactly one entry, and undoing it must restore the untrimmed centre line.